The local prayer-time calculator is hard to read and easy to break. The evening (akşam) and night (yatsı) times are seeded from the dawn-angle constant, which is an angle in degrees, and not from an hour of the day. So tuning the imsak angle would quietly move the starting guesses for two unrelated times. The solar-position helper also returns declination and equation of time under names that mean "longitude" and "right ascension", and only a comment explains the mismatch. I want the seeds and names to say what they are, with the computed times staying the same.

Right now the loop in the calculator starts each prayer time from a rough hour: 6.0 for sunrise, 12.0 for noon, 13.0 for afternoon. Akşam and yatsı are the exception, because they start from ImsakAcisi. Inside the loop the same constant goes to Kesir as the reference hour for those two, where the other times pass literal 6, 12 and 13. ImsakAcisi is the sun-depression angle for dawn. Using it as an hour only works if its numeric value happens to line up with an evening hour. That tie is accidental and nothing in the code enforces it.

The fix is to seed akşam and yatsı with 18.0 and pass 18 to Kesir. That matches how the other times get their hour guesses. I considered adding a separate named constant for the evening hour. But the other seeds are already plain literals next to each other, and the evening one should look the same, so a reader can see 6, 12, 13, 18 as hours at a glance. If ImsakAcisi is currently 18, and it probably is given that the results look sane, nothing numeric changes today. What changes is that a later adjustment of the dawn angle can no longer touch the evening seeds.

The second problem is GunesKonumu. It returns a tuple named (boyla, rektasiyon), but the first element is ArcSin(Sin(e)·Sin(l)), which is the declination. The second is q/15 minus the normalised right ascension in hours, which is the equation of time. A comment near the return admits this. I would rather make the names true than keep a comment apologising for them. So the tuple elements become Sapma and ZamanDenklemi, matching the doc comment that already says "sapma açısı ve zaman denklemi". The local temelAci becomes zamanDenklemi. The local called rektasiyon really is the right ascension in hours, so it keeps its name, and the comment can go. Every call site has to follow the new names: OgleSaati subtracts the equation of time from 12, Ac uses the declination in both the sine and cosine terms, and IkindiSaati uses it in the |φ − δ| shadow expression. These are the only consumers I know of, since the helper is private, but the compiler will flag any other use.

This is purely a naming and seeding cleanup. The arithmetic in Ac, the NaN cases for |c| above 1 and at the poles, and the NaN guard after the loop all stay as they are. The loop still runs YinelemeSayisi times. One subtle point is that the fixed-count iteration depends on the starting guess. If ImsakAcisi were ever anything other than 18, the new seed could give slightly different converged results at extreme latitudes. That difference would be the point of the fix, not a regression.

Along the same lines, the Hatim and download-plan code is swapping hard-coded 30 and 114 for CuzHesaplayici.CuzSayisi and SureGezinme.SureSayisi. That belongs to the same readability pass, though it does not touch this file.

For tests, I want golden values for a few locations and dates, including a mid-latitude city and a high-latitude summer date. They should show that imsak, sunrise, noon, afternoon, akşam and yatsı come out identical to what the current code produces. Ideally I would also have a check that changing the dawn angle shifts only imsak and leaves akşam and yatsı untouched. That probably needs the angle to be injectable, so it may have to wait.